The heroes-count info panel no longer compiles. The hero settings now use a different enumeration for earn types, and the old `HeroEarnTypes.NoneEarnType` value it filters on is gone. The panel should go on counting only earnable heroes at their current rarity, as it did before.

In Awake, InfoHeroesCount builds its hero list from every loaded `Game.Settings.HeroSettings` instance. It keeps only heroes whose EarnType is not the "none" value and whose Id equals `PlayerProgress.Instance.GetCurrentRarityHeroId(hero.Id)`. It then compares that list with the settings of the player's squad and collection heroes. The filter still points at `Game.Settings.HeroEarnTypes.NoneEarnType`. The settings refactor, the same one that moves other callers onto `Game.Settings` types and `MultitonBehaviour<object, T>`, replaced that with the `Game.Settings.EarnType` enum, so this file breaks.

The smallest fix is to compare against `EarnType.None` and leave the rest of the lambda and the rarity check as they are. Converting to an int or a string would hide any future mismatch in the enum, so I won't do that. The multiton access here already uses the two-argument form. I'm assuming `EarnType.None` means the same thing the old `NoneEarnType` did, and that still needs a look in the enum's definition. A test should check that heroes with EarnType None are left out and that only one hero per rarity chain is counted.